The loader miscounts a batch's finished loads when it is paused or stopped partway through that batch. Pausing in the handler for the first load of a batch can leave the batch short of its count, so later URLs may not load after resuming. Stopping at that point and starting again can start batches at the wrong time. Pause/resume and stop/start should work wherever they happen: every URL loads exactly once, in batches, and the final "all" event still fires.

Right now `_simultaneousCount` goes up inside `LoadNext`, but the `Load` coroutine only calls `LoadNext` when `_isPause` is false. A load that finishes while the loader is paused is never counted. If I pause in the LOADED handler of the first load of a batch, the count falls short of `maxSimultaneous`, and the next batch probably never starts, or starts late. `Start` also leaves `_simultaneousCount` as it was. After a stop partway through a batch, the old partial count carries into the new run and sets off the next batch at the wrong point. I will move the increment into `Load`, right after the LOADED dispatch, so every finished load counts whether or not the loader is paused. `LoadNext` then only decides whether a new batch should start. `Start` will reset the count to zero. `_loadCount` stays as it is, so a restart still picks up at the first unfinished URL.

The tests should cover these cases directly: pause and stop in the handler for `f0`, not at a later point. When the loader stops in `f0`, the log must read load f0, load f1, loaded f0. After `Start`, f1 through f4 must each load once, in batches of two, and end with "all".